The driver that feeds bridge messages from standard input to the main web view can post them before the page has loaded. Native code now answers only a page at the web view's own origin, so those early messages silently get no reply. Messages should be posted only once the page is ready, so every piped message is answered.

Right now the driver creates the app, starts MainActivity, starts the records timer, and then reads standard input and posts each line to JsToNativeMessageHandler straight away. JsInterface.postMessage now checks on the UI thread that the page's URL has the same scheme, host and port as WebViewUrl before it hands the message to JsRequestHandler. While the page is still loading, the web view's Url is probably empty or not yet the app page, so the check fails and the message is dropped with no error. A caller piping in input would see nothing come back.

The fix is to wait before the input loop until webView.Progress reaches 100, which matches the page loading on its own before it posts. I'll poll with a short sleep rather than hook a page-finished callback into the activity's client. That keeps this a small driver change and matches how the test setup now waits on WebView.Progress == 100 through WaitFor. Whether reading Progress off the UI thread is reliable here still needs a look. A useful check is a message piped in at once on standard input: it should still get its answer.